The ticket printer's Test button in the peripherals form should work on a freshly installed till. Today, when the till's ticket printer is an OPOS device, the test print does not reach it: when the form runs on its own, nothing opens the till's active OPOS devices, so the test print cannot find them. The tests miss this because they never use a real install. They insert their own rows, write their own ticket template and call the print in-process. The test print should work for OPOS, serial and IP (Epson ePOS) printers, using the install's data, the shipped layout and the till's Spanish culture.

Right now the peripherals tests build an environment the till never has. The constructor creates the schema tables, then inserts its own rows: an Empresa "Bar Peña", a till, a seller, a sector parameter, a few control codes and a charset that maps ñ to ~. It writes its own Ticket.dti into Application.StartupPath\Reports and then calls RealizarPruebaTickets by reflection inside the test host. The serial test changes Environment.CurrentDirectory so that COM7 resolves to the socat pty, and it compares exact bytes. All of that passes, yet none of it proves that the real layout, the install rows or an OPOS printer work.

The OPOS case is where the real fault is. When the form loads, it reads the TPVPerifericos rows into the screen, but it never opens an OPOS device. At its start the till opens its active OPOS devices into DispositivosOPOS, and the test print looks for the device there. The peripherals form started alone skips that step, so the lookup finds nothing. In the load loop I will open every row whose TipoPuerto is "O" and that is Activo, through DispositivosOPOS.InicializaDispositivoOPOS, passing NombreWin and TipoPeriferico. I will leave inactive rows and other port types alone, as the till does.

For the tests, an in-process call is the wrong tool. The program reads Reports and writes Datos beside its executable (Application.StartupPath), and in the test host that is the test platform's folder. Writing a template there only pollutes that folder and still tests a fake layout. I could keep patching the host, but it would still skip the startup path and the till's culture. So I will make the test assembly an executable whose entry point starts the program the way SolnoVik.exe does. It will wait for frmPerifericos, run RealizarPruebaTickets as the Test button does, and close the form when a line arrives on standard input. The tests start it under mono with the till's argument line (BD, TIENDA=1, CAJA=1, SQLCOMPACT=S, and the rest) and with LANG set to es_ES.UTF-8, so that amounts print as "100,00". I still need to check that the build ships the Reports and Datos folders beside the test executable.

The database will take the CREATE TABLE batches from schema.sql and then the rows from database/instalacion.sql. I strip the comment lines and split the file where a line begins with INSERT, skipping blank pieces. Under that install, till 1's ticket printer is the OPOS device TICKET. For that device I write a PosDevices.xml beside the program, naming it the way the README tells users to. I delete any old TICKET.txt first so a stale file cannot pass the test, and Dispose removes the XML afterwards. The old Environment.CurrentDirectory juggling goes away. The serial test instead starts the program with sCarpeta as its working folder, which is where socat creates COM7.

Output now arrives from another process, so the tests poll until the text contains the CAMBIO line, for at most about 30 seconds. Terminar writes a line to the program's input if it is still running, and kills it if it has not exited after 10 seconds. The IP test listens on a loopback port with port 0, sets RDTPuertoIP and txTIP in the form, and saves with btGrabarT. It then accepts the connection and reads the data while any is available.

The tests should pin down three things. The OPOS test print lands in TICKET.txt and contains the centred "Empresa de prueba" line and the "TOTAL ... 100,00" line. The IP printer is saved with TipoPuerto "I", and its ticket arrives as a POST to /cgi-bin/epos/service.cgi?devid=local_printer, with the company and TOTAL lines ending in &#10;. The serial ticket reaches the pty with the company and TOTAL lines ending in a bare LF, because control code set 1 maps (#LF) to 0A.